In the drive control toolbar view model, the flag that tracks whether a step test is running has a meaningless name, so the code that toggles, sets and clears it is hard to read. It should be renamed to say what it means everywhere it is used, including the other part of the partial class that checks it. Behaviour must not change.

The view model keeps a private bool, pYLMtLWClO6, whose comment says it marks a step test as running. The step handler uses it as a toggle. If the flag is already set, a click clears it and returns. Otherwise the handler sets it before starting the StepThread worker, and RunWorkerCompleted clears it again. Another part of the partial class reads it in an else-if branch to set configTemp to false. The name tells a reader none of this, so every use needs the comment to make sense. I'll rename it to isStepTestRunning, which fits the comment and reads naturally in the if checks.

This is only a rename. I won't touch the toggle logic or the way the flag is shared between the UI thread and the worker. The other partial-class file must be updated in the same change, or the build breaks, and I still need to search the whole project for other references. The other cryptic fields, such as the saved button-state Visibility fields, could get the same treatment, but I'm keeping this change narrow. There's no new behaviour to test. A build plus the existing step-test checks should confirm that a second click still cancels the test and that completion still clears the flag.